When a flight file has its NONJAR flag set, the second alternate should be measured from ALT1 instead of the destination. Today that choice is made while the alternate flight levels and the ALT2 route are being built, which is before the file's value is copied onto the specification. A stale value can therefore be used. ALT2 levels and routes should follow the loaded file's NONJAR setting.

The alternate flight-level computation and the ALT2 route building both check flightSpecification.UseNONJARCalculation. If it is true, they set the reference airport to ALT1 (and the runway to FLT.ALT1Runway). Otherwise they keep the destination airport and FLT.DestinationRunway. Further down, though, the loading code assigns flightSpecification.UseNONJARCalculation = FLT.NONJAR, and the existing comments say this is the only place it gets assigned from the file. Both earlier checks therefore see whatever value the specification held before loading, probably the default or a value left over from a previous file. I could move the assignment above the alternate calculations, but it sits among a block of other specification assignments, and the ordering dependencies there still need a look. The narrower fix is to read FLT.NONJAR directly at both decision points. That makes the choice identical in both places, and it no longer depends on when the specification gets updated.

The late assignment stays as it is, so the specification still ends up carrying the file's flag. The comments near the first check and near the assignment need rewording so they describe the direct read. A test should load a file with NONJAR true into a specification whose UseNONJARCalculation starts false, and the reverse case too. It should assert that ALT2's flight level and route use ALT1 and ALT1Runway only when the file says so.